On this master form's KeyDown handler, deciding whether an Alt shortcut was already handled is done by a separate copy of the rules that the shortcut routine uses: which screen is active (search or entry) and which Alt keys belong to it. The two copies can drift apart. If someone adds or changes a shortcut in one place only, the key will run its button and then also fall into the collapsed-search-panel key handling. I want the "was this a shortcut?" answer to come from the same place that runs the shortcut, with today's behaviour kept exactly.

Right now frmEAHintTextMaster_KeyDown builds accessKeyHandled itself. It treats the form as the search screen when btnExit is visible and enabled, and matches Alt+A or Alt+E there. Otherwise, if btnCancel is visible and enabled, it matches Alt+S or Alt+C. Only after that does it call FunctionToAccessKeys, which checks the same screen conditions and the same keys again before firing btnAddNew_Click, imgClose_Click, btnSave_Click or btnCancel_Click. The flag is worked out before the call, from the pre-click state. That part is correct, but the logic is duplicated, and nothing ties the two copies together.

I'll have FunctionToAccessKeys return a bool, and each Alt branch returns true whether or not its inner Enabled check lets the click run. That matches the current flag, which ignores whether btnAddNew or btnSave is enabled. The screen test inside the routine runs before any click, so the answer still reflects the screen the key was pressed on. This holds even though a click such as Add New or Cancel probably changes which buttons are visible. F3 on the search screen toggles pnlSearch.Collapse and still returns false, just as the old flag never included F3. Any other key also returns false. Then KeyDown uses the returned value in place of its own expression. The condition on pnlSearch.Height == 27 stays as it is. I also considered keeping the local expression and adding an assertion, but that still leaves two lists to maintain. The return value is simpler.

Tests should check four cases. Alt+A on the search screen with btnAddNew disabled still counts as handled and does not reach the collapsed-panel handling. Alt+S and Alt+C on the entry screen are handled. Alt+E on the entry screen is not handled. A plain key with the panel collapsed still reaches the collapsed-panel handling.